The report code no longer builds against the shared GARRERIAMain services. The system-variable accessor and several TableManager helpers have been renamed: the one that returns a table's identifier column, the one that loads a table for lookups, and the one that resolves a display name from an ID. This POS sales report, like the cost and purchase/sale reports, still calls the old names, so the report assembly does not compile. Each report should call the current API and keep behaving as before: the same decimal setting, cross-tab columns and column/group captions.

This report prepares a cross-tab over pos_sale_view. It reads the DECIMAL_AMOUNT_ORIG system variable and casts it to int to get the price decimals. For a lookup table named by CROSS_TAB_TABLE_NAME, it asks TableManager for the table's identifier column and selects the distinct values of that column within the filter. For each value it adds a computed TOTAL_AMOUNT_ column using an iif expression, then loads the cross table. Later, while building the field metadata, it turns each cross-tab ID into a caption for SetFieldDisplayName or SetFieldGroupDisplayName.

The need comes from the shared services, not from this report. The SystemVars accessor is now GetSystemVar rather than GetSystemVars. On TableManager, GetIDField becomes GetKeyColumn, LoadTable becomes LoadTableDefinition, and GetNameFieldValue becomes GetRowValue. The companion cost and purchase reports are being moved to these exact names, with the same argument lists: a key string for the system variable, a table name for the key column and table load, and (table, table name, id string) for the row value. So this file gets the same one-to-one substitution.

I considered adding compatibility shims with the old names on the services. That would cut the churn in report files, but it would keep two names for each operation. Every report is already being moved together, so a straight rename at the call sites is cleaner. I'm keeping the arguments, the int cast and the surrounding logic exactly as they are. I'm not restructuring anything, because the goal is identical output.

The one thing I want to check is that the renamed methods are real renames and not changes in meaning. LoadTableDefinition has to return something that GetRowValue can still search by ID to find the name column. The name suggests it might return only schema, which would leave the captions empty. I'll read the TableManager implementation to confirm. GetRowValue also has to return the display name, not some arbitrary column, with the same argument order. The crossidfield from GetKeyColumn feeds into SQL text and DataColumn expressions, so it must be the same column name GetIDField returned. Paths where crosstablename is empty, or the date-based branches that never touch TableManager, should not be affected.

Other reports and any remaining callers of the old names across the project also need updating, or the build still fails. A compiler-wide search for GetSystemVars, GetIDField, LoadTable( and GetNameFieldValue will find them. For verification, I'd run this report with a lookup-table cross-tab and check four things: the TOTAL_AMOUNT_ columns appear for each distinct ID, the field and group captions show the lookup names rather than raw IDs, field_order is still offset per column, and amounts round to the configured decimals.